In the enemy weapon's hit handling, both the raycast path and the trigger path copy the hit object's transform into a throwaway local variable only to call GetComponent on it once. This adds noise to the damage code. Inline these locals, matching the same cleanup elsewhere in the project. Damage behaviour must not change.

The code has two places where damage is applied. One runs when the Linecast from raycastStart to raycastEnd hits something on enemyCanAttackMask. The other runs on the collider path, which uses the closest point on the collider's bounds. Each stores the hit transform in a local `t`, looks up CrossbowReceiveDamage on it, and calls getHit with enemyScript.damage and the hit point. `t` is used only once, so it is indirection with no purpose. Inlining it into the GetComponent call keeps the same lookup on the same object and the same null check. This is a readability cleanup, not a behaviour fix.

I could go further, for example call coli.GetComponent directly or cache the component. That could change which object is searched, or when the search happens, so I keep the expression exactly as it is and only drop the variable. The rate gate on lastRaycastHitNotice and the attack check stay as they are. A test should confirm that both hit paths still deliver the same damage and hit point to a receiver, and that a target without CrossbowReceiveDamage still produces no error.